The step-number comments heading LoadDatabase, ExplodeDatabase and SaveDatabase ("1 - DB -> XML", "2 - XML -> Datatables", "2 - savedatabase") are misleading. Two methods both claim to be step 2, and the numbering suggests an order the methods don't enforce. These comments should go so readers aren't misled.

LoadDatabase opens with "1 - DB -> XML" and ExplodeDatabase with "2 - XML -> Datatables". In the other file, SaveDatabase opens with "2 - savedatabase". So two different steps carry the same number. The numbers probably reflect a workflow someone once had in mind, but nothing in these methods enforces that sequence. Each one simply builds its own path from Path.str_PCM_CUSTOMDB_DIRECTORY or Path.str_EXPORT_DIRECTORY and does its work. Renumbering is an option, but it would still encode an ordering the code doesn't guarantee and would drift again. The method names already say what each one does.

I'm deleting only those comment lines. The bodies stay exactly as they are: path construction, XmlDocument setup and XmlResolver = null. Since this is comment-only, there is no behaviour for a test to pin down. A clean build is enough. I'll also check for any other numbered step comments in the project that may be stale in the same way.